The port-watching code, and the port-direction code alongside it, no longer builds because `deviceError` is no longer a true/false value, probably now a numeric status. Every place that tests it as a plain condition fails to compile, and the references to the per-port last values, watching flags, access events and data readers need to match how those members are now declared. The project should compile again with unchanged behaviour: each watch start and stop still returns early whenever the device reports an error, and the reader loops still report changes exactly as they do today.

Right now every PortXWatchStart and PortXWatchStop method opens with a guard that returns early when `this.deviceError` is true. Start methods then create a thread, read a baseline into the port's last-value field, and start the thread. Stop methods set the port's watching flag, join the thread, wait up to 5000 ms on the port's access event, and clear the flag once it is signalled, or clear it on any exception. The Monitor methods loop reading the port, Invoke the control's callback when the value differs from the stored one, store the new value, and exit when the watching flag is set. Timeouts signal the event only if a stop is in progress. Other exceptions always signal it.

The build breaks because `deviceError` now appears to hold a number, and C# will not treat an integer as a condition. The fix with the same meaning is to test `deviceError != 0`, so any nonzero error code takes the same early-return path that true took before. The same rewrite is needed across the direction-flush helpers and the per-pin direction setters for ports C, D, F and G, which test the same field. Those places rebuild the whole mask only when the flag is set, and that condition keeps its present sense. Their use of the flag reads oddly next to the watch methods, and whether that logic is right still needs a separate look. I am not touching it here.

The members each watcher uses per port are the LastValue field, the Watching flag, the AccessEvent, and the GetPortXData reader. These should lose their `this.` qualifier. They have probably been redeclared, perhaps as static, and in that case an instance-qualified access would not compile. If they are still instance members, dropping the qualifier changes nothing. Either way the unqualified form is correct, so I take it for these members and leave `this.` on the thread fields and the controls, which stay instance state. The PollPortLoop used for port H gets the same treatment for `portHLastValue`.

I also considered wrapping the check in a helper property that returns a bool. That would mean renaming every call site anyway, and it would hide that the field now carries a code. Comparing against zero at each site is the smallest edit and keeps each guard readable where it stands.

Edge cases stay the same. A negative error code counts as an error, just as any nonzero value does. Port B still keeps its thread in `portAWatchThread2`, and port H still runs PollPortLoop on `portBWatchThread`, so stop must still join those same fields. The baseline is still read before the thread starts, so the first pass reports only later changes, and the stored value is still updated after Invoke returns. If those members really are now shared, that matters when more than one instance watches at once, and it probably deserves a check elsewhere.

Tests should pin down a few things. With `deviceError` nonzero, a start creates no thread and leaves the last value alone, and a stop returns without touching the flag. With it zero, a start records the baseline, and a sequence such as 3, 3, 5, 5 after a baseline of 3 produces exactly one callback, carrying 5. A stop should end the loop, join, and leave the watching flag cleared once the event has been signalled, so the port can be watched again.